The slot storage class takes its length-encoding helper from the shared hardware utilities namespace. That couples the on-disk slot format to outside code. The 2-byte length written into each slot should stay in the byte order that innerReadSlot uses to read it back.

Right now the write path stores a 32-byte hash at posInFile, then the slot length as two bytes at posInFile + 32, then the raw data at posInFile + 34. The length bytes come from extractLengthBytes, which is pulled in through the using for com.telbeno.hardware.utils. innerReadSlot decodes that field in BitConverter byte order. The encoding is therefore only correct as long as the external helper happens to match. I want the format to be owned here, so I'll add a private static extractLengthBytes(short) that returns BitConverter.GetBytes(length) and drop the utils using.

I'm keeping the same name so the call site doesn't change. The cast to short truncates count, so I should probably check whether anything else limits slot size. Other code in this file may still depend on that namespace, and I need to confirm before the using goes away. A test should write a slot, read it back through innerReadSlot, and check that the length and data survive the round trip.